Our C# files disagree on where using directives go: many put them inside the namespace block, inside or without a "using directives" region. We want them all at the top of the file, outside the namespace. This keeps the code consistent and makes name lookup the same everywhere.

In this font table file, the usings and the FontFamily alias for System.Drawing.FontFamily sit inside the DradaLix.Chart.SystemDrawing.Contents namespace, wrapped in a region. Other files follow the same pattern, so I'll make one uniform sweep. I'll lift each block above the namespace and keep the region and the order, rather than just stripping the regions and leaving the usings where they are. The file's contents do not otherwise change.

Moving the usings is not purely cosmetic. Inside a namespace, an alias such as FontFamily, or Size in the GDI+ chart component, takes precedence over types in the enclosing namespaces. At file level, a type of the same name in the file's own namespace or one that encloses it, such as DradaLix.Chart, would win instead. So I still need to check that no such clash exists. The test files' global:: prefixes become redundant but harmless. The real check is a clean build with no new ambiguity errors, and no alias that now points at a different type.